On the inventory master list screens, choosing to add a new record (items, schemes, product groups and categories, sales routes, brands, price categories, sections, units of measure, vehicles, warehouses, tax categories, salesman routes, sitting tables) does not open the entry form properly. The same fault affects the add and edit actions in other master screens across the application. Each entry form should open as a proper modal dialog over the main window. When it closes, the list should refresh and show what was saved. This matters because users cannot reliably create master data at the moment.

Each add handler in this file follows the same pattern when `Action == 0`. It creates the entry form (`frmItems`, `frmSchemes`, `frmProductGroup` and the rest), sets its `MdiParent` to `GeneralClass.frmMdi`, calls `ShowDialog()`, and then calls `btnRefresh_Click(null, null)`. The intent is clear: block until the user finishes the entry, then reload the grid so the new row appears.

Those two settings conflict. In WinForms, a form that has an `MdiParent` is an MDI child, so it is not a top-level form, and `ShowDialog` refuses to show a non-top-level form modally. It raises an InvalidOperationException instead of opening the dialog. So the add action breaks whenever it runs. The modal call is what the refresh depends on, which means the MDI parenting is the part that has to go.

One option is to keep `MdiParent` and switch to `Show()`. That would open the form as a docked child, but `Show()` returns at once, so `btnRefresh_Click` would run before anything is saved and the grid would stay stale. Another option is the `ShowDialog(owner)` overload. That works, but it changes the call shape in every handler. Setting `Owner = GeneralClass.frmMdi` keeps the existing one-line structure. It still ties the dialog to the main window: it stays above it, it minimises with it, and a `CenterParent` start position centres it over that window. Because `frmMdi` is the MDI container, it is a top-level form and is valid as an owner even though the list screen itself is probably an MDI child.

On edge cases: if `GeneralClass.frmMdi` were ever null, assigning a null `Owner` is allowed, and the dialog simply opens without an owner. That is far better than the current exception. Any entry form that reads `MdiParent` internally, for example to position itself or reach the main window, would now get null. I should check the entry forms for that and switch any such use to `Owner` where needed. I also need to check whether any of these forms set `MdiParent` themselves in their constructors or Load handlers, because that would bring the same failure back.

The change is mechanical, but it has to be applied everywhere the pattern appears. That means all fifteen add handlers in this inventory masters file. It also covers the same pattern in the fixed-asset masters, in the general masters for users, counters, user types and remainders (both add and edit branches there), and in the accounts masters for cost centres, groups, ledgers, financial years, party categories, parties, privilege cards and branch ledgers. I'll search the whole solution for `MdiParent` followed by `ShowDialog` so that no handler is missed. That includes any edit branches in this file that might use the same construct, which I still need to look at. Forms that are deliberately opened with `Show()` as MDI children must keep their `MdiParent`.

A test should open each master list, trigger the add action, and confirm three things: the entry form appears modally without an exception, the list cannot be used until the form closes, and after saving and closing, the grid contains the new record because the refresh ran after the dialog returned. Where edit paths share the same construct, an edit action should be checked the same way.